Stacked popups misbehave. The dim behind them shows white instead of black. Holding the back or Escape key fires the back action on every frame, so one press can close more than the top popup. The wanted outcome is a black dim at the top popup's alpha, and exactly one back action per press that reaches only the topmost popup. The in-process test harness also has to accept Escape so this can be tested.

The in-process helper's BareScene is an empty SceneControllerBase subclass. It runs what Service.Run starts, but nothing ever calls InitController on it. BlackPanel.Update only acts on Escape when Service.sceneController.CanUseEsc() is true. With an uninitialised bare controller, that probably never holds. A popup test would then see zero back presses whether or not the key handling is right, and would pass or fail for the wrong reason. Real scene controllers likely run InitController when they start, so I give BareScene an Awake that calls it. That matches the game's own path instead of faking CanUseEsc in the test. I leave Fresh and the note about histories, missions and settings alone, and I reword the summary to say the bare controller takes Escape.

The other fixes go with this. BlackPanel sets the background colour to black with the observer's alpha, and it reacts on GetKeyDown, not GetKey. StageSceneController pushes nextBackKeyTime one second ahead as soon as the back key passes its time check. The test should push two observers and pop one, then check the colour is black at the remaining alpha. It should then hold Escape for five frames and release it, and check that the top popup got exactly one back and the one below got none.